Email subjects and plain-text bodies come out HTML-encoded. An inviter named "Ann Smith & O'Hara" shows up as "&amp;" and "&#39;" in the subject line and text part. Those parts should carry the literal characters, while the HTML body keeps its escaping.

Today TemplateService.Render builds a Stubble renderer and calls RenderAsync(template, view) with default settings, so every {{value}} is HTML-escaped. The email service runs the subject, the HTML body and the plain-text body all through that one Render call. That is correct only for the HTML body. The subject and text body are not HTML, so entities leak into them verbatim. I'd rather not rewrite the templates to use triple mustaches, because authors would have to remember it in every plain-text template, and the context decides the encoding anyway.

I'll move the rendering into a private static Render that takes a RenderSettings and passes it to RenderAsync. The public Render passes null, which should keep the current escaping. A static RenderText passes SkipHtmlEncoding = true. It can be static because the serializer and ToView are already static. The email service then calls RenderText for the subject and text body. The invite test should use a name with & and an apostrophe and check three things: the literal name appears in the subject and text body, and the HTML body still contains &amp; and &#39;.